Two effects tests check too little. The trail fade test only asserts that the trail is gone at some step partway through the flare loop, so a trail that vanished at once would pass, as would one that lingered for an unrelated length of time. The noise test only asserts that position, rotation and glow colour stay inside their ranges, so noise that never moved would pass. I want the tests to show that a trail lasts about its configured time before being destroyed, and that each noise channel actually wanders across a good share of its range without leaving it.

Right now the flare-and-trail test starts the flare scale and the trail `FadeOut` together. It then checks `trail == null` only when the loop counter reaches 60, inside a loop that is really about measuring the flare's largest scale. That ties the trail check to a step count instead of to time. It also says nothing about whether the trail survived at all before that point. The trail's `TrailRenderer.time` is set to 1, so the behaviour worth pinning is that the trail stays for roughly that second while it fades, then is destroyed.

I will split the two concerns. After `FadeOut` starts, I run the host for 0.9 seconds and assert the trail still exists, then run 0.2 more and assert it is gone. That brackets the one-second lifetime on both sides. Only after that do I start `flare.Scale`, so the flare loop is just the flare measurement and its 9.9 to 10.1 bound on the largest scale is unaffected by the trail. The second check of that loop is `flare != null`, so starting the flare later changes nothing there.

The noise test has the opposite weakness: range assertions that a constant value satisfies. Inside the loop I keep the exact `p.z == 0` check as `Assert.Equal(0f, p.z)`. For x, y, the signed turn angle from `Mathf.DeltaAngle`, and the light's red channel, I record running low and high values, seeded at 99 and -99 so the first sample replaces them. After the 100 steps, each channel must stay within its bounds (9 to 11, -2 to 2, -20 to 20, 0.5 to 1) and must have spread over more than an eighth of its range. An eighth is loose enough that smooth noise over 100 steps should clear it, yet strict enough that frozen or barely moving noise fails. The assert message names the channel index and the observed low and high, so a failure is readable.

The test name should say that the noise wanders, not just that it stays in range. I will rename it. The paused-rotation part after the loop stays as it is. The timeScale toggling around the loop is also unchanged.